Before a user signs in, the app has no idea which school's live-sync server to talk to. As a result, the startup update check and support-ticket submission cannot reach the right server. They should use the school saved in settings, honouring the staging setting, from launch onward.

At startup, the code initializes Session, loads EnrolmentAppSettings and sets the database directory. Then it goes straight on to creating AppTracking. Session.CurrentSchoolDomain and Session.SchoolLiveSyncApiUrl are probably only filled in during sign-in. Anything that runs earlier, like the update check or a support ticket, has no server to use. The saved AdmissionsPlusCredential already holds the school's URL, so I can get the domain from it with ToSchoolDomain. I'll fall back to an empty string when there is no credential. I'll build the live-sync URL only when the domain is not null or whitespace, and choose the staging or live host from IsLiveSyncStaging.ToBoolean().

The sign-in path probably builds the same URL. I need to check that the two produce identical values, and ideally have them share one helper. A first launch with no saved credential must leave the URL unset and not throw. I also need to confirm that the update-check and ticket code handle an empty SchoolLiveSyncApiUrl. A test should pin down that a saved credential produces the right staging and live URLs, and that a missing credential produces none.